Today the welding test fixtures build everything they need from scratch. Each site gets a project checked by the owner unit and its own freshly inserted medium and material-standard rows. That makes it impossible to test the weld data chain the way a fresh database actually looks. A fresh database has seeded base data and projects whose check unit is the inspection unit. We want the welding-manage site fixture to accept a chosen check unit. It should also use the seeded medium and material standard instead of private copies, so end-to-end tests can reuse it against seed data.

Right now `NewSite` in `WeldingManageTests` creates a project through ProjectSave.aspx and always fills `drpCheckUnit` with `Admin.Owner.Id`. It then builds a `Site` record whose every base-data id is a fresh `Guid`. It inserts a row for those ids (installation, steel, iso class, service, exec standard, material standard, joint type, slope, weld method, and more) plus a project-unit row under its own fresh id. So every test runs against private, throwaway base data and a project checked by the owner.

The need comes from a new chain test that starts from a fresh database and goes through the pages only. That test wants a project of the check unit 检测单位, so that TestEngineering.aspx numbers it with the "YA..-GD" prefix. The project-type lookup probably depends on the check unit. The test also wants the site's medium and material standard to be the ones from db/99_seed_weld_data.sql. That way it exercises the same records the seed provides, and not duplicates that happen to work.

For the check unit I add an optional `string? checkUnit = null` parameter and fall back to `Admin.Owner.Id` when it is null. Existing callers keep their current behaviour with no edits. The alternative is a second factory, or making every caller pass a unit. Both would duplicate the project-creation code or touch tests that don't care about the unit.

For the base data I put the seed's fixed GUIDs into the `Site` constructor: `3C7E9D20-0001-…-000000000001` in the Service slot and `3C7E9D20-0002-…-000000000001` in the MatStd slot. I drop the `HJGL_BS_Service` and `HJGL_BS_MaterialStandard` inserts. Keeping the inserts with seed ids would hit duplicate keys, because those rows already exist. Steel, iso class, exec standard, joint type, slope and method stay per-site, since nothing needs them to be seeded yet. I add a short comment pointing at the seed file so the magic GUIDs are explained. `WeldingProcessTests` gets the same treatment for its welder, location, material and medium, and its `Site` and `NewSite` become internal so the chain test can reach them.

Edge cases to think about. Every site now shares one medium and one material standard. Any test that renames, deletes or counts those rows per project would interfere with others, so I should check that no existing test edits `HJGL_BS_Service` or `HJGL_BS_MaterialStandard` through the pages. The fixture now also depends on the seed being present. A database without 99_seed_weld_data.sql would fail later with foreign-key or lookup errors, not at the insert. The codes "M"+code and "MS"+code no longer exist, so any assertion that searched a page for them needs to be switched to the seed's code, which still needs a look.

Tests should pin down three things. A site created with `CheckUnit` gets the "YA" + yy + "-GD" number on TestEngineering.aspx. `WeldedPipeline` still works with the seeded medium and material standard, with joints welded by the synced welder. The default call with no argument still produces an owner-checked project for the existing `WeldingManageTests` cases.